The test suite's Host helper builds its own user32 popup menu, reads the entries back and packs INVOKECOMMANDINFO for InvokeCommand. The example sidebar host does the same work in its own private code. The two copies can drift apart, so the tests may pass while the host reads menus or hands verbs to the plug-in differently. Tests that drive the plug-in's context menus should go through the example host's own menu reading and command invocation. A passing test should then mean the host really works with the plug-in. Existing menu assertions should keep their meaning.

Today the test Host declares CreatePopupMenu, DestroyMenu, GetMenuItemCount, GetMenuState and GetMenuString itself. Host.Menu creates a popup menu and calls QueryContextMenu with idCmdFirst 1 and a last id of 0x7FFF. It then walks the entries by position using flag 0x400 and turns each into a string: "-" when the 0x800 separator bit is set, otherwise the text plus " (grayed)" for bit 1 and " (checked)" for bit 8. Host.Invoke fills an INVOKECOMMANDINFO with cbSize and verb, marshals it into HGlobal memory and calls InvokeCommand. The example host's SidebarForm.ShowMenu does nearly the same reading with its own named constants. It also takes each verb from GetMenuItemID less idCmdFirst and builds a WinForms ContextMenu. Its private static Invoke does the INVOKECOMMANDINFO step.

The problem is that this is duplicated, and the tests only prove the copy in the test project works. If the host's flag handling or structure packing changed, the tests would not notice. The host can't be called for this yet because ShowMenu mixes reading the menu with showing it on a control, and both helpers are private.

I plan to split the host's reading out of ShowMenu into a public static SidebarForm.QueryMenu that returns a List<MenuItem>. Each entry gets its text, or "-" for a separator, along with Enabled, Checked, DefaultItem and a Tag that holds the verb. ShowMenu then loops over that list, attaches a Click handler that calls the renamed public static InvokeCommand with the entry's Tag, and shows the menu if it has any items. Returning WinForms MenuItem objects reuses a type the host already builds, so I don't need a new record type. Other options are a shared helper library or InternalsVisibleTo on private members, but both leave the host's shape unchanged and add plumbing. An example host is meant to be read, so public static entry points are the plainer choice.

On the test side, Host.Menu becomes a projection of QueryMenu: the text, plus " (grayed)" when Enabled is false, plus " (checked)" when Checked is true. Host.Invoke just forwards to SidebarForm.InvokeCommand. The P/Invoke declarations and the System.Runtime.InteropServices and System.Text usings go away, and using Sidebar comes in. The test project probably needs a reference to the example host's assembly, so I still need to check the project file.

Edge cases: the old test code printed a separator as a bare "-" and ignored its other bits. The new mapping applies the grayed and checked suffixes to every entry, separators included. If a plug-in ever marks a separator grayed, the string would read "- (grayed)", so I should check the handler's separators. DefaultItem is still not part of the test strings, as before. The old Menu never read item ids. QueryMenu now derives the verb from GetMenuItemID, so Tag carries the same id-minus-first rule the host uses when someone clicks.

The existing menu tests should pass unchanged. That pins the grayed and checked rendering and the entry order coming through QueryMenu. Tests that invoke verbs should keep reaching the plug-in's commands through InvokeCommand. A useful extra check is that each entry's Tag equals its position-based verb for the plug-in's menus. That ties what the tests invoke to what a click in ShowMenu would send.